The route grid code is hard to read and maintain because the Module1 helpers it calls have short, meaningless names such as dev, dew, dey, den, dex, dez, dff, dfg, dss, dfj and ekp. Nobody can tell from a call site whether it fetches a route, a trackpoint or a waypoint, counts photos, or measures distance. The same helpers appear in the dialog code and the route tests. I want every one of them to carry a descriptive name that says what it does, with every caller updated and behaviour left exactly as it is.

Today the grid class gets all its data through Module1 helpers with opaque names. DameRutaSegunFila ends by calling dev with the row index to get a _RUTA pointer. The double-click, selection and activation handlers call dew and dey to get a trackpoint or waypoint by index within rutaActiva or dragRuta. The cell-data handler fills "Photos count" for a route through dff and for a waypoint through dfg. It fills "Trackpoints number" and "Waypoints number" by passing the last node, taken from den, to dex or dez and adding 1. DatoCalculado uses dss for segment distance and the Loop test (under 100.0), and dfj for the elevation bounds. The double-click handler clears stringEstado through ekp. The code works. The problem is only that none of these names says what the call does.

The cost shows whenever someone touches this code. Reading "dex(lib, ruta, den(lib, ruta->TrackPoints)) + 1" to learn that it counts trackpoints means opening Module1 each time. The other call sites have the same weakness: the dialog code uses dpf, dqf and ehm, and the tests assert on dfr, deu, dfo and others. So the fix has to reach past this file. I'm giving each helper a descriptive name: DameRuta, DameTrackPoint, DameWayPoint, Ultimo, IndiceTrackPoint, IndiceWayPoint, ContarFotosRuta, ContarFotos, Distancia, LimitesRuta and Empty. In the same pass I rename the related helpers in the other Module1 files, for example BorrarLista, InsertarWayPoint, TrackPointCercano, BorrarNodo, ActualizarEstado and OnInitMenuPopup.

One alternative the code invites is to add thin, well-named wrappers and leave the old names in place, or to add comments at each call site. Both would leave two names for one operation and keep the cryptic ones alive for the next reader. A straight rename keeps a single definition per helper and changes only identifiers. Signatures, parameter order and bodies stay as they are.

There are a few details to watch. den has three overloads, for _RUTA, _WAYPOINT and _TRACKPOINT, and all three must move to Ultimo together. Otherwise overload resolution at existing callers such as InsertarWayPoint, which finds the reference waypoint when none is given, could change or break. DatoCalculado has a local variable called ultimo. Because C# is case-sensitive and the helper is always called as Module1.Ultimo, the two do not collide, but I will still read that spot carefully. The name Empty for the string-clearing helper is generic, and every call is qualified with Module1, so it should not pick up another member. The overloads of del both become BorrarLista, so they must stay together as well.

Everything else that refers to the old names has to move in the same change, or the build fails. That covers the dialog partials of Module1 (menu popup, status text, route view), the list helpers, and the route tests. There are probably further callers in files I have not opened yet, so I will search the whole project for each old identifier before I finish. Behaviour-sensitive constants stay as they are: the 100.0 loop threshold, the +1 on counts and the byte offsets.

For tests, the existing RutasTests are the pin. They should call the new names and keep asserting the same results. DameRuta(lib, 1) returns the second route and DameRuta(lib, 2) returns null. DameTrackPoint and DameWayPoint find nodes by index and return null when out of range. RutaDeWayPoint returns null for a detached waypoint. IndiceRuta, IndiceTrackPoint and IndiceWayPoint return the expected indices, or -1 for a foreign node. If those pass unchanged, along with the counting assertions, the rename has not altered any behaviour.